The management accounting screens have no cached access to the chart of accounts, business units or crop years. Each form would need to fetch these lists from the server again. They should be loaded once per session through the shared cache registry and be reloadable like the other caches.

The static cache registry in Facilities.Caches currently exposes caches for ContaIRPF, system parameters and clients/suppliers. It has nothing for the ContabilidadeGerencial lists. I'm adding three service calls: ListaContasContabeis, ListaUnidadesDeNegocio and ListaAnosAgricolas. Each one takes the session id and returns an array. Writing a separate cache class for each would repeat the same load-on-first-access logic. So I'm adding a generic CacheDeLista<T> built on CacheBase that takes the query as a Func<string, T[]>. Business units and crop years use it directly. The chart of accounts gets a small subclass, ContaContabilCache, because callers need MaiorGrau, the highest account level, which defaults to 0 when the list is empty.

The registry needs usings for DataTransfer.DTO and WebserviceClients.Services so it can pass the method groups. Each cache is a static property with an initializer. Constructing it only stores the delegate, and loading waits until Itens is first read, when Login.SessionId should be set. I still need to check whether the reload method lists caches explicitly and so needs these new entries. A test should confirm that Itens calls the query only once, and that MaiorGrau returns 0 on an empty list.